This entity logic class no longer builds against the current base entity logic. The base lifecycle hooks (init, show, attach, detach, attach-to) are now public and take an Il2CppSystem.Object user data, so the existing protected overrides taking a plain object no longer match anything. The class should compile again and behave as before: table-zoom spacing on show, and grid position reset after a child detaches.

Right now the class overrides OnInit, OnShow, OnAttached, OnDetached and OnAttachTo as protected methods that take a plain object for userData. C# needs an override to match the base method's accessibility and parameter types exactly. Since the base now declares these as public with Il2CppSystem.Object, each override fails to compile. I will make them public and give them Il2CppSystem.Object parameters. I will also write the EntityLogic parameter as UnityGameFramework.Runtime.EntityLogic, because inside the UnityGameFramework.Scripts namespace the short name is probably ambiguous or resolves to the wrong type. Dropping `override` for `new` would not work: the framework calls these hooks virtually, so a hiding method would never run.

The method bodies stay as they are. They still call the base method, OnShow keeps its TableZoom spacing logic, and OnDetached still ends with ResetGridPos. Sibling entity logics need the same fix. In the card entity, the `userData as BaseCardEntityData` cast only works if that data type derives from Il2CppSystem.Object, and that still needs a look. To test it, the build should pass, and showing an entity and then attaching and detaching a child should still reset grid positions.